Applets written against the host framework expect the ServerApplication class to offer more than it does today. They expect system settings, namely the culture used for dates and numbers and a cap on how many rows a lookup shows without paging. They also expect a way to run a keyed event handler. Those applets do not compile. The wanted outcome is that they build, and that a handler call fails cleanly with an error result instead of crashing.

ServerApplication today holds a ConfigContext and a StringResources, creates a schema loader and gives the current date. Applets that read the system culture or the unpaged-lookup limit have nothing to call. Neither do applets that invoke a specific event handler by key. Other pieces are arriving alongside: a page validation mode on the applet base, component property paths, and a search namespace. The applets using them also touch these server-level members.

I'll add a nested SysConfig class. Its Culture returns the current culture rather than keeping a separate setting, and it has a constant MaximumUnPagedLookups of 500. A nested static class lets callers write ServerApplication.SysConfig.Culture, which is probably the form they use. The formula engine is not part of this program, so InvokeSpecificEvent sets the ref result to null. It then returns an Error-severity Result built from the "AppletNotAvailable" local string with "formula" plus the key. It does not throw, so callers can branch on severity. I'll also move s_Strings next to its property and document the property. A test should check the null result, the Error severity, and the culture matching CurrentCulture.